The character body code no longer compiles: the team-responsibility and monster-type enums it references have been renamed elsewhere, so the old member names no longer resolve. The references in the battle-loss bookkeeping and in the boss check need to point at the current names, with behaviour unchanged.

Right now BG_CharacterBody checks GetTeamRespons() against TeamRespon.TEAMRS_SHIP to decide whether a loss goes into m_lossList.AddLossShip. In the target-filtering loop it also compares MonsterField.muType against MonsterType.MonsterType_Boss to skip boss monsters. The enums have probably been reorganised in other files. TeamRespon now seems to separate a main ship, TEAMRS_MAINSHIP, from other ship roles. MonsterType drops its prefix, so the member is Boss. I need to check the enum definition to be sure TEAMRS_MAINSHIP is the value that used to be TEAMRS_SHIP, and not a new value next to it. Otherwise the ship-loss recording would quietly change meaning.

The fix is to update the two references and keep the logic as it is. Remapping the enum values locally would be the wrong approach, because casting to byte or uint only stays correct if the numeric values line up with what the server and tables send. Other files that still use the old names probably need the same update. A test should confirm that a main-ship body is still recorded in the ship loss list, and that boss monsters are still skipped.